Tapping a medal dropped in a fight hides it, but the fight's medal count, which the scoring reads, never goes up. A taken medal should add exactly one to that count, even if it is tapped again. A battle test should confirm this.

Today a Medal only registers itself in its static list on Awake and leaves that list on OnDestroy. Tapping it goes through InputsGameplay's ClickMedal, and MedalFakeArea turns its collider off, so the existing battle test only checks that the collider is disabled. Nothing ties the tap to ScoringLevel.LocalMedalCount, so the scoring never learns about taken medals. The natural place to count is a ClickMedal handler on Medal itself that increments LocalMedalCount. That handler is the message the tap already delivers, so I don't need to reach into the input code or the scoring code. I'll also update the class comment so it says what a tap does.

The edge case is a second tap. Once the collider is off, the medal should not receive another ClickMedal, so the count should rise only once. I'm inferring that from the collider being disabled, and it is worth pinning down. The test reads LocalMedalCount first, taps the medal twice, then asserts the collider is off and the count is exactly one higher. Because it compares against the earlier value, it does not depend on any earlier medals.